Dismissing the How To Play popup with its OK button leaves the scene state as if the popup were still showing. The level select gets its close message but stays stuck. OK should restore the previous scene state, just as closing the popup any other way does.

Right now the ButtonOk branch despawns the popup through PopupInSceneManager.inst.DespawnPopup and pushes a Close MessageData from HowToPlayPopup to LevelSelect. The comment on it says this matches what closePopup sends, "without switching scene state". So the OK path deliberately leaves out the scene-state rollback. That is the bug: the scene state still points at the popup after it is gone. I'll call SceneStateManager.SwitchToPreviousScene() as the branch's first action, before the despawn and the message. That way LevelSelect handles Close with the state already restored. I'll also drop the "without switching scene state" part of the comment so it stays true.

I'm not going to change the message itself. I also won't route OK through closePopup, which I haven't checked and which may do more than I expect. I still need to confirm closePopup doesn't already switch scenes. If it does, pressing OK plus any other close route could run SwitchToPreviousScene twice. A test should press OK once and check two things: the state returns to level select, and exactly one Close message arrives.